The Word export breaks when more than one job is open. Closing any job resets the job counter, so a later job can get the id of a job that is still open. It also re-registers the assembly resolver. CreateDocument writes its log to the wrong job and can throw for an unknown job. The generated tables are also faulty: vertical merges start with "continue", multi-line cells repeat alignment and rotation, cell and run properties come out of schema order, and large margins wrap the row height. Jobs must stay independent and the output must be valid, so Word opens it correctly.

Job ids come from Interlocked.Increment on the static _job, and JobOpen hooks currentDomain_AssemblyResolve only when the counter reaches 1. JobClose removes the job from _configs and then unconditionally sets _job to 0. With two jobs open, closing either one lets the next JobOpen reach 1 again. That new job is handed an id that may still belong to an open job, and the resolver is hooked a second time. I will reset _job only when _configs is empty, so the ids of open jobs are never handed out again. Even so, the counter still returns to 1 after the last job closes, so I will unhook the handler right before hooking it. That keeps a single registration without needing a separate flag. _textBoxId stays reset on every close, as it is now.

CreateDocument checks _configs.ContainsKey(job) but then logs through _configs[_job]. That only works by accident when the caller's job is the latest one. Its success and failure checks also test _job > 0 instead of job. The else branch is worse: it runs exactly when the job is unknown or the path is empty, and it still indexes _configs[_job], which throws if that key is missing. I will use job throughout. In the else branch I will log only when the job is actually in _configs, so an unknown job simply gets false.

Several OpenXml elements are added with Append, which puts them at the end of the property element regardless of schema order. This affects tcPr and rPr in the cell and run serializers and the paragraph properties, and those files change alongside this one. In this file, the grid span in SaveDocument and the vertical alignment and text direction in AddTextToCell are appended per paragraph, so a two-line cell collects duplicate vAlign and textDirection elements. Assigning the typed properties (GridSpan, TableCellVerticalAlignment, TextDirection) instead makes the SDK place each element in schema order and replace any earlier one. SaveDocument calls Document.Save() before the spans are set. The existing comment says that loop only touches memory, but the spans probably still reach the file when JobClose disposes the document, and the test will confirm that. The first cell of a vertical merge currently gets MergedCellValues.Continue. Word needs Restart there, so I will fix that value. The later cells keep their existing handling.

Row height is a uint, and subtracting the top and bottom margins wraps around when they exceed the remaining height. I will subtract Math.Min of the current height and the margin, so the height stops at 0. Each margin is clamped separately, which also covers the case where the two margins together exceed the row height.

Edge cases: closing an already closed job just skips the Remove. With the new rule it leaves _job alone while other jobs remain, and resets it once none do. Nothing in the lines I am touching is locked, so _configs.Count in JobClose is read without coordination with concurrent JobOpen calls. That probably deserves a separate look.

The test should open one job, open and close a second, then open a third. It should assert that the third id is positive and different from the first, and that CreateDocument on the first still succeeds. The table test should add a row with a vertically merged cell and a cell holding two lines of text with alignment and rotation set. It should then assert three rows, a vMerge of "restart", exactly two vAlign elements (one from the merged cell, one from the text cell), a single textDirection, and rFonts first inside rPr.